A few methods in the redaction engine use names that make them hard to read. In MarkFlattenedRectangleAsArtifact, the graphics object is called object_, a PascalCase local is named FormXObject, and a long ternary does a null check. The text-fitting routine keeps the text height at size 6 in a variable called six. The box-offset helper copies box.left and box.bottom into locals that add nothing. I want these tidied to normal C# naming and idioms so the code reads clearly. Behaviour must stay exactly the same.

MarkFlattenedRectangleAsArtifact first asks the page for a form XObject graphics object at the rectangle. If it finds one, it pulls out the form XObject with a ternary null guard and marks it as an artifact. Failing that, it asks for a path object at the same rectangle and marks that. The local object_ carries a trailing underscore, probably to avoid the keyword, and it is reused for both lookups. FormXObject is a local spelled like a type, which is confusing next to GetFormXObject. I'll rename them graphicsObject and formXObject. The ternary becomes graphicsObject?.GetFormXObject(), which gives null when the object is missing, just as the ternary did. Reusing one variable for the second lookup is fine, so I keep that shape instead of adding a second local.

In the font-fitting loop, six is set on the first pass, while size is still 6f, and is then passed to TransformTextObject as the last argument. The name says nothing about what it holds. fontHeightSix states that it is the font height measured at size 6. The comment above the loop names the variable, so it has to change with it. Since it gets longer, I'll wrap it onto another line. The loop condition, the slack expression Math.Max(0, 6f - size), and the floor at size 1 all stay as they are.

In the box-offset helper, boxLeft and boxBottom are read from box before the switch on rotation, and are used only in the four additions at the end. Reading box.left and box.bottom directly there gives the same result, assuming the switch does not reassign box. Box is probably a parameter and not written in the switch branches, but I'll check that before inlining. If box were a by-ref struct being changed there, the early copy would matter. The shift comment about the crop or media box origin stays.

Everything here is local, so no callers or other files need to change. Existing tests for these paths should pass without any edits. If I add one, it should pin down three things. A flattened rectangle that holds a form XObject gets that XObject marked as an artifact. One that holds only a path gets the path marked. For a page whose box origin is not at zero, the computed left, bottom, right and top are shifted by box.left and box.bottom.